Redfish credentials are handled inconsistently in the credentials window. The list groups and labels them under one Redfish credential type, while the "DTMF Redfish" menu entry opens its own dedicated form, and the shared web credential form encodes HTTP or HTTPS in the credential type itself. Creating, grouping and labelling a Redfish credential should all rely on one credential type, with the protocol kept separately.

Today frmCredentials keys the "DTMF Redfish" list group on DeviceCredentialType.DTMFRedfish. When it fills the list, it adds the "DTMF Redfish" subitem only for that type. The DTMFRedfish menu click creates a frmCredentialDTMFRedfish, calls AddCredential and hooks CredentialAddedSucessfully to SaveDeviceCredentials. Meanwhile frmCredentialWeb sets CredentialType to RedfishHTTP or RedfishHTTPS depending on cmbWebProtocol. So the same concept is spread across several enum values and two forms. I am reworking frmCredentialWeb to set CredentialType to a single Redfish value when it creates a credential and to put "HTTP" or "HTTPS" into AuthProtocol. That makes it the natural form for the menu item. The dedicated form is probably redundant.

In this file that means keying the group on DeviceCredentialType.Redfish, matching Redfish in the Select Case that adds the subitem, and instantiating frmCredentialWeb. The handler wiring stays as it is. If no protocol is picked, the type is still Redfish, so grouping holds, and loading shows HTTPS through Case Else. Credentials already stored under the old type values still need a look. A test should add a credential through the menu and check that it lands in the "DTMF Redfish" group with that subitem and the chosen AuthProtocol.